On the linearisation assistant's fading-out page, the device data gets the adjustment ranges (1 m at the top, 0.5 m at the bottom), but the page's text boxes do not show them. The user sees stale values and could confirm them. The page should display what its preparation set.

Today, when a wizard page is entered, the model reads its values, and then the page's preparation step writes new values such as LinAssist_FadingOutH1 and LinAssist_FadingOutH2 into the device data. The view is probably built from what was read before that step ran, so the text boxes keep the older values. The existing test only waits on dm.DevData.GetVariable(...).ValueDbl, which is why it passes while the screen is wrong. My fix is in the page-change handler. In the branch where the page has a "PrePageAction" property, I call _currentModel.UpdateView() after the read, so the view picks up what the preparation set. Pages without that property are not touched, and I leave the existing branch that raises OnMessage as it is.

The test should assert what the user sees, not just the stored data. It waits until the shown UiElementTextBox with Id "LinAssist_FadingOutH1" has CurrentValue "1.0" and the one for H2 has "0.5". That checks the formatting too. After that, it goes on to enter "-1" into H2 and expect the error.